Bomb reads its base stats from the hero config's Att_value list using bare numeric indices 1 through 10. This is hard to read, and it is easy to mix up. The comment has to explain that damage plus and minus map to 8 and 9. Nothing ties these positions to the attribute meanings used elsewhere in the project. I want each stat lookup in this block to say which attribute it reads, so the mapping is clear and stays in step with the project's attribute definitions. Behaviour must not change.

Right now the Bomb setup assigns BaseMaxHP, BaseAttack, BaseDefense, BaseHit, BaseMiss, BaseCrit, BaseCritResis, BaseDamagePlus, BaseDamageMinus and BaseMoveSpeed from m_HeroConfig.Att_value at literal positions 1 to 10. Damage plus reads index 8 and damage minus reads 9, even though they are assigned in the opposite order. Besides the assigned property names, the only record of what the numbers mean is the comment above the block, and it covers only 8 and 9. The project already has an EHeroAttType enum with AttributeGrow_* members for these attributes. Casting those members to int makes every lookup self-describing. I prefer that to a local set of named constants, which would just be a second copy of the mapping that could drift from the enum.

This only holds if the enum's integer values match the current indices exactly. MaxHP must be 1, Attack 2, Defence 3, Hit 4, Miss 5, Crit 6, CritResis 7, DamagePlus 8, DamageMinus 9 and MoveSpeed 10. I still need to check the enum definition to confirm this, especially the DamagePlus/DamageMinus order and whether the enum starts at 0. If any value is off, this becomes a silent stat swap rather than a refactor. The move-speed lookup keeps its multiplication by GlobalVariable.METRE_CHANGE. The ordering stays as it is, with BaseMaxHP set before HP = MaxHP. The list still needs at least 21 entries, and that requirement doesn't change.

I'm leaving the Att_value[20] read for BaseStealHp alone for now. I haven't confirmed which enum member, if any, maps to 20. A test, or a quick check in the editor, should build a Bomb from a config with a distinct value at each index. It should then assert that each Base* property gets the same value as before, paying particular attention to damage plus versus damage minus and to move speed after scaling.